The Lab's parts-sort buttons list the stats in a different order (Constitution before Dexterity) than the shop's sort buttons, and they are laid out by separate hand-built code. Both screens should offer the same sort row in the same order, sized to fit each panel.

Right now SortButtons builds the shop's row. It places five 160-wide SortPartsByStat buttons at -340 + 170·i in the order Strength, Dexterity, Constitution, Endurance, Luck. The Lab builder has its own loop over a differently ordered array, with 80-wide buttons at -176 + 88·i. That copy is why the orders have drifted apart. I'll make the Lab reuse SortButtons rather than keep two loops in sync. The catch is width, since the Lab's panel is only 440 wide, so I'll add an optional width parameter that defaults to 160. Positions become (i - 2)·(w + 10), centred on the middle button. For 160 this gives exactly the shop's current x values, so the shop doesn't move.

For the Lab at 80, the spacing becomes 90 instead of 88, so the buttons shift slightly. The text also gets an explicit height of 40. The Lab call passes the "Sort" prefix, so button names stay Sort + stat. SortButtons has to be reachable from the Lab builder, probably through a shared partial class, which still needs a check. A test should pin down the Lab's button order and that the shop's positions are unchanged.